The form that books stock out of a source depot (depot selection, storage templates for "PRODUKTIONAUSGANG", serial and article stock lookup, quantity conversion and creating the booking) no longer compiles against the current Lager and Stammdaten service clients. Their result parameters are now declared as output-only, so every call that hands over its result variable the old way is rejected. The form should build again and behave as before. Depots, templates, stock figures, serial matches, converted quantities and the created booking should still be filled in and handled the same way.

Every service call in this form goes through LagerProxy.Try or StammdatenProxy.Try, with a lambda that calls one proxy method and passes a local by ref to receive the result. Examples are GetDepotList into liDepots, GetLagerschablonenListAusKonfig and GetLagerschabloneAusKonfig for the templates, GetArtikelSNBestand into bestaende, GetArtikelmassverwaltungswerte in two directions, GetSeriennummerList, CreateLagerbuchungWithParameter into oLagerbuchung, and GetSeriennummerLagermenge and GetArtikelLagermenge. The caller then checks the ServiceResult, or only checks whether the local is non-null, and fills the UI.

The service client signatures probably now declare these result parameters as out instead of ref. C# does not let a ref argument bind to an out parameter, so every one of these calls fails to compile. The proxy classes are the agreed contract with the server, so I adapt the calls to them rather than the reverse. Hand-editing the generated client back to ref would be lost on the next regeneration and would hide the real direction of the data.

The fix is mechanical: at each call, change the argument modifier from ref to out, and nothing else. I keep the existing null initialisations (liDepots = null, lagerschablone = null, seriennummern = null and the rest). With out they are no longer needed for the call itself. They are still needed because the variables are captured by a lambda that the compiler cannot prove runs, so later reads such as liDepots.Any() or the checks on lagerschablone and artikellagermenge would otherwise count as unassigned. The initialisations also matter at runtime. If Try swallows an exception before the callee assigns its out parameter, the local keeps null, and the existing null checks still route that case to the "nothing found" path. Any() on liDepots and liLagerschablonen only runs after the null check, so that stays guarded.

A few details need care. The booking call names its lambda parameter q2 because q is already in scope as the outer item whose Snid goes into parameter. I leave that as it is, since renaming it would break the code. The two GetArtikelmassverwaltungswerte calls differ in Menge and in isMengeStkBtm, false for stock-to-pieces and true in btnUmrechnung_Click. I only touch the modifier there, so the comments about conversion direction stay correct. Passing a captured local as out inside a lambda is legal, so there is no need to restructure these into explicit delegates or temporaries.

The other forms that use the same proxies probably need the same treatment, and I still need to check them all. Some using directives for namespaces that seem no longer to exist are being dropped elsewhere, and this form should get a look for such stale imports too. A solution-wide build is the real check that no ref call to a regenerated method remains.

For testing, the main point is that the project compiles. Beyond that, a run against the service should confirm that the depot list fills and preselects as before and that the template list plus the configured default still appear. The stock lookup should show the converted quantity with the existing "0.###" format, and a scanned serial with exactly one available hit in the depot should be resolved. The booking should be created, or the error text from Common.GetErrorFromServiceResult should be shown. A failing service call should leave the fields empty rather than throw.